When Android recreates the virtual meeting overlay, for example after rotation or after the process is killed in the background, only the meeting link is kept. The event id, program item id, private event code and web access module fall back to their defaults. Actions taken in the overlay after recreation then act on the wrong event, or on no event. All of these values should survive recreation, not just the link.

Right now VirtualMeetingOverlayFragment writes only virtualMeetingLink into the bundle in its save-state override. It reads that one key back in OnViewStateRestored. The public parameterless constructor is what Android uses when it rebuilds the fragment, so GlobleEventId, ProgramItemId, privateeventcode and webaccessmodule all come back at their defaults. The click handlers read the fields when the click happens, so restoring in OnViewStateRestored is late enough even though it runs after OnCreateView. The fix is to save and restore the other four fields beside the link, using the bundle calls that match their types. The ints are saved with PutInt and the strings with PutString.

I'll keep the existing pattern of saving and restoring and not move to constructor arguments, because Android recreation ignores any constructor other than the parameterless one. I'll use the field names as the bundle keys, as the link already does, and update the constructor's doc comment and the inline comments to list what survives. If a string field is null it goes in as null and comes back as null, which matches today's behaviour for the link. A test should recreate the fragment and check that all five values match the ones it had before. It should also check that a click handler uses the restored ids.